The single-player random-opponent battle test does not reach setup the way a player does. It jumps straight to the setup state and then does the earlier blade-select screen's work by hand: a new match, the player's blade in slot 0, a create-blade message. The test should go from the title through the same handlers the buttons call, so it checks the real path.

Today the test calls mGame.GoTo(SINGLEPLAYERSETUP). It then stands in for the blade select screen by calling MatchManager.NewMatch and SetLocalPlayerBladeSlot, and by sending CreateBladeMessage(0) with the saved current blade. Only after that does it call RandomOpponent on the state. On the real path from the title nothing sends slot 0. So the test passes only because it quietly supplies what the game would not. Once RandomOpponent in SinglePlayerSetupState sends both slots itself, the test can press the title's single-player exit through IntroDialog.OnSinglePlayer. It waits up to 2 seconds for SINGLEPLAYERSETUP and then presses SinglePlayerDialog.OnRandomOpponent.

The title has cleared its blades, so RandomOpponent must read the opponent's starting levels from PlayerSaveDataManager's saved current-blade description. It can no longer rely on BladeManager.GetLocalBlade. I am dropping the NewMatch call from the test. Whether the single-player path still starts a fresh match somewhere needs a look. The rest of the assertions stay as they are: the state sequence from SINGLEPLAYERSETUP through RESULTS, MatchIsOver, and the error count. Those pin down that the button path alone produces a full battle.